The database tools (the upgrade/conversion pages) have no tests. Each tool reads one database and converts it. Running them against the site the existing tests use would pollute that site's database and would fight with those tests. We want a separate site, started the same way as the current test site, whose configuration points at its own database. Tool tests then get their own fixture and collection and can exercise each conversion page against a small database in its source schema.

SiteFixture today has one parameterless constructor. It finds the repo, seeds a database from Seed.sql, and sets smtpServer in config.cs. It writes an nginx config, starts the processes, and then polls BaseUrl + "default.aspx" with a 120-second client timeout until it gets an OK, rethrowing once the deadline passes. The database name is whatever config.cs already has, probably "dvnews.db". There is no way to point a site at another file.

I'll keep the public parameterless constructor and chain it to a protected one that takes the database name and the first page to poll. The existing fixture keeps its behaviour by passing "dvnews.db" and "default.aspx". The protected constructor writes dbname through the existing SetConfig, next to smtpServer, and polls firstPage in place of the hard-coded page. I poll a page and don't wait on some generic health check, because a tool site's database may not be in the site's own schema. The default page might not answer there, and Upgrade.aspx is the page that should. A subclass, ToolSiteFixture, passes "tool.db" and "Upgrade.aspx". A "tools" collection definition gives tool tests their own shared instance. Subclassing keeps all the process and port handling in one place, which is better than copying it.

Two sites share the machine, so I'll turn off test parallelization at assembly level. Otherwise the collections would run at once and contend. FreePort already gives each site its own ports. The tests themselves will build old-schema databases, such as the old DvNews tables with their per-table index names, and run each tool page. They should pin down that rows, such as published and unreviewed articles, members, remarks and admins, survive conversion. While tracing uploads I also noticed a path split on "\\". On this host it should split on "/", or the file name is lost.